The combine-file window mishandles some ordinary input. Hex/Bin picks a file by extension case-sensitively, so a file named "X.HEX" loads nothing but its path still shows as if it had loaded. Any other extension behaves the same way. Typing something that is not hex into the CRC address box, then leaving it or pressing Combine, throws instead of explaining. I want image files to load whatever the case of their extension, and also while another program has them open for reading. Unsupported files and hex files that carry no data should be refused with the format error, leaving the previously loaded file in place. Bad address text should get a message.

In the combine window, open_hex_Click compares Path.GetExtension against ".hex" and ".bin" exactly. A capitalised extension, or any other extension, falls through both branches. Its own comment says such a file loads nothing but still shows the path, so the window claims a file that it never read. Combine_Click calls Convert.ToUInt32 on crcAddress.Text, and the comment next to it admits that a throw there is never caught. crcAddress_MouseLeave and Length_lb_MouseLeave only check for empty text and then also convert with Convert.ToInt32, so "12G" throws as soon as the pointer leaves the box.

For the dialog, I lower-case the extension once and branch on it. Any other extension becomes the same "文件格式错误，载入失败" error that a failed OpenHex already gives, and tb_hexfile keeps the earlier path. A hex file made only of an extended-address record and an end record parses but yields no bytes, so I want that refused with the same message rather than accepted as an empty image. Reading a file that another process holds open with FileShare.Read depends on how OpenHex and OpenBin open their streams. That still needs a look, and it may need read-only access with a permissive share mode.

For the address boxes, I replace the Convert calls with TryParse using NumberStyles.HexNumber, which covers empty text and non-hex text in one check. Combine_Click then shows "目标地址为空或不是十六进制数", and the length check folds its parse and its zero test into one condition. The mouse-leave handlers simply do nothing on bad text. I could wrap the existing calls in try/catch instead, but TryParse keeps each handler to a single readable condition, and the out parameter feeds the rounding directly.

The existing tests call OpenHex and OpenBin directly, so the extension dispatch in open_hex_Click is never exercised. To pin it down, I drive the real path: BeginInvoke the click onto the window's thread, poll Application.OpenForms for the visible form titled "载入Hex/Bin文件", type the path into the empty file-name combo, and press Open. All of this runs inside Support.WithMessageBox, so any error box is captured and closed. A flush through f.Ui afterwards lets the handler finish before I read state. WithMessageBox currently stops after the first box. I need it to keep closing boxes until the action ends and still report the first one, because a blocking second box would hang the test.

The new fact renames a generated hex file to ".HEX" and holds it open with a read-sharing FileStream while choosing it. It asserts that there is no message, that tb_hexfile holds the path, and that the data sits at offset 0x10. Then comes an empty ".txt", which should give the format error and leave tb_hexfile unchanged. Then comes the data-less hex, which should give the format error. Finally a truncated record ":0400000001" is passed straight to OpenHex and should return false rather than throw.

In the combine test, I set crcAddress to "12G" and check that Length_lb is empty before MouseLeave runs, and that Combine_Click reports the new message. I also open the bin file in that same form after the hex file rather than in a fresh one. That checks that loading a bin replaces the hex data cleanly and that CreatNewHex, the CRC placement at 0x120 and the 0xFF padding still hold.